When importing GL accounts, a row whose subcategory passes validation can still be rejected at save time. This happens when the cell text is written differently from the stored code, for example in different case or with extra spaces. The row is then reported as an error even though validation accepted it.

Separately, when the database refuses a row in the GL account import or the inventory import, building the error message can itself fail, so the real cause never reaches the user.

Rows that validate should save, and database errors should always be reported against their line.

During validation the GL account importer builds a normalised `codeCompare` from the subcategory cell and checks it against the known subcategories. For the system category it already copies the stored spelling back onto `newRow.GLCategorySys`. For the subcategory it keeps the raw cell text on `newRow.GLSubcategoryCode`. At save time it looks up `db.CodeGLSubcategory` by that raw text against Code or Description. If the text only matched after normalisation, `FirstOrDefault()` probably returns null and reading `.Code` throws. The general catch then rejects a row that validation had accepted.

I'll assign `codeCompare` to `newRow.GLSubcategoryCode` right after the category, so the save looks up the code that actually passed validation. I prefer this to repeating the normalisation inside the save query, because it keeps a single decision about what counts as a match. I also want to leave the save-time Code-or-Description lookup alone. The comment above that lookup needs rewording so it no longer says the save uses raw cell text. Whether `codeCompare` always equals the stored spelling, or only matches it under the database's comparison, still needs a look.

The `DbUpdateException` handler reads `ex.InnerException.InnerException.Message`. That assumes exactly two levels of nesting, and a shallower chain throws inside the catch. `GetBaseException().Message` reaches the innermost message whatever the depth. The inventory import has the same pattern, so it gets the same fix.

A test should import a row whose subcategory differs from the stored code only in case or whitespace, and assert it saves with that subcategory rather than being rejected.